The mission's generator is meant to be destroyed with the weapons the player finds on the map, but today nothing beyond the starting pistol is available there. The player should be able to pick up a rifle near the generator and bring it down. The generator's toughness should also be lowered a little, so that the fight stays winnable.

The mission setup builds generator "A" with health 4000, a shield, waypoint, sounds and damage-stage meshes. After that it places the drop pod. It places no weapon pickup, so the player fights the generator with whatever they spawn holding. My reading is that the pistol alone cannot realistically bring down a generator that strong. So I'll lower health to 3500 and put a rifle on a wall nearby. I could instead just cut health until the pistol can do it, but that makes the objective trivial. A pickup keeps it a real fight.

The rifle goes on a thin box called "PickupWeapon" at (-6, 1, 22), built the same way the generator and drop pod are built. I give it a PickupWeapon with the same Skin, Level.P.rifle as its gunPlayerPrefab, a "WeaponPickup" clip and the itemName "Rifle". I should probably check that Level.P.rifle is already set when Mission runs. A test should show that walking to the pickup gives the player the rifle, and that the generator then goes down.